The helper code in the DalneTro SDK has a lot of noise that makes it harder to read than it needs to be. Boolean checks are wrapped in redundant `? true : false` or `? false : true` ternaries. Values are stored in temporary locals only to be returned on the next line. At least one local is assigned and never used. I want these helpers cleaned up so the intent of each method is obvious at a glance. Every method must keep returning exactly the same results, so callers see no change in behaviour.

Several small helpers in this file carry redundant constructs. The check for allowed value types returns `corpus.Contains(valueType) ? true : false`. The profile-type check does the same with `profileTypes.Contains(valueType)`. `isEventNameAcceptable` returns `reserved.Contains(eventName) ? false : true`. `isInternetAvailable` assigns `isNetwork` through a ternary that yields false when the connectivity level is LocalAccess, None or ConstrainedInternetAccess, and true otherwise. `GetPackageVersion` builds the dotted version string into a local and returns it. The truncation helper does the same with `truncatedValue`. `AutoConvert` declares `orgValue` and never uses it. None of these is a bug. They are just noise around the real logic.

Each ternary becomes the expression itself, or its negation. For the network check I am keeping the three equality comparisons and wrapping them in a single `!(...)`. I considered rewriting it as a positive test for a single level, but that would depend on the enum having no other members. It would also blur the existing comment that only full internet access counts. Negating the same disjunction keeps the truth table identical: exactly those three levels give false and everything else gives true. The null-profile case still maps to None and so still yields false. Temporaries become direct returns. The truncated string keeps its "..." suffix and its 120-byte resize, and the comment about splitting multi-byte UTF-8 characters stays next to it. I am deleting `orgValue` outright.

The same cleanup pass also covers the JSON building code, the UTM handling and the file storage helpers. Those have the same alias-local and temp-then-return patterns, plus `ToString()` calls on values that are already strings. Those edits should also preserve behaviour. One call site there now passes `tempValue` to `IsValueLengthValid` without `ToString()`. That still needs a look to confirm `tempValue` is a string, so that overload resolution and the value passed are unchanged.

Tests should pin down behaviour rather than structure. They should check that `isEventNameAcceptable` returns false for "App Launched" and "Stayed" and true for other names. They should check that the type checks accept and reject the same types as before. For `isInternetAvailable`, each connectivity level, including a null profile, should map to the same boolean. `GetPackageVersion` should still produce the four-part dotted version.